Several methods store a value in a local variable only to return it or loop over it on the very next line, for example the UTF-8 bytes of the serialized config and the indented JSON string. This adds noise. The wanted outcome is the same behaviour with less clutter, so the code is easier to read and review.

In this class the serializer builds the JSON, optionally encrypts it through _Crypto, converts it to bytes in rawJsonData, and then returns that variable at once. GenerateJsonString likewise assigns the result of JsonConvert.SerializeObject to newStr, with indented formatting and NullValueHandling.Ignore, and then returns it. Neither local is used again or given a name that adds meaning. So I return the expressions directly. The serializer settings, the formatting and the comment about null properties being omitted all stay exactly as they are.

This is a readability cleanup that goes with the same kind of inlining in the engine and client code, so behaviour must not change. The encryption branch still runs before the byte conversion, and the encoding is still UTF-8. No callers are affected. A test should pin down that the serialized output is the same as before: indented, nulls left out, and encrypted when _Crypto applies.